The top-level seamless pane can't be built or driven. Nothing gives it its Revit app, GUID, title and native handle, so it can't be shown or hidden the way the embedded dockable pane can. If Dispose is never called, its native handle is never freed. Make it constructible, openable and closable like the other pane, with cleanup even when Dispose is skipped.

Today TopLevelSeamlessPane has fields for paneGuid, title and an unsafe TopLevelSeamlessPaneAdapter* handle, plus DisposeResources and a Dispose that calls GC.SuppressFinalize. Nothing sets those fields, and nothing overrides Open or Close. That call to SuppressFinalize only makes sense if a finalizer exists, and there isn't one. The embedded pane is getting Open and Close overrides that route through the Revit dockable-pane API. So I'm adding a constructor that takes a UIControlledApplication, the GUID, the title and a SeamlessProcessAdapter* and passes the app to base. Open and Close will call Show(title) and Hide() on the native adapter.

A top-level window isn't a registered dockable pane, so using the Revit pane API here is wrong. I'll also add a finalizer that calls Dispose(false), so the handle is released if Dispose never runs. I still need to check that DisposeResources nulls the handle, or Open/Close after disposal would use a freed pointer. Tests should cover construction, open/close toggling and dispose-then-finalize.